In the hotkey settings page, the local variable that holds the first non-mouse key taken from the stored hotkey list is named `main1`. The trailing "1" suggests a numbered series that does not exist, since only one such key is ever kept. Rename it to something that says what it holds, so the key-page setup code is easier to read and maintain. Behaviour must not change.

BuildKey walks s.Hotkeys. Each "mouse:" entry goes to mouseBtn, and only the first other key goes into main1. Later keys are ignored and get dropped on the next save. After that, main1 picks the chKey choice. If it is empty or starts with "double:", it is used directly as the selected value. Otherwise the choice is set to "combo" and the value is passed to hkMain.SetValue. The name main1 hints at main2 or main3, but the comment states that only one key is shown. mainKey describes the value better and pairs naturally with mouseBtn and hkMain.

This is a pure rename of a local inside one method. I replace every use: the declaration, the "first key wins" check in the loop, the StartsWith("double:") and empty test, the SelectedValue assignment, and the SetValue call. Nothing outside BuildKey can reference a local, so other code is unaffected. The comments and logic stay as they are. Any test should show that loading and saving hotkeys still works as before. In particular, a list with a mouse entry, a double-tap entry and a combo should still populate chKey, hkMain and the mouse choice the same way.